The Parse method takes a parameter named templateName, but what it really receives is the name of a file that may hold many templates. Callers are misled by that name. The method should say plainly that it takes a file name, and dead clutter in the method should go.

Parse hands its argument straight to provider.GetStream. It reads the whole stream into one parser, closing the stream even when parsing throws. Then it adds every Template node under the root TemplateGroup to the shared dictionary. So the argument is the name of a file that can contain several templates, not the name of one template. Calling it templateName invites the belief that Parse loads a single named template. I am renaming it to fileName, which matches the doc comment about parsing several files into one group.

While I am here, the local templateGroup is assigned from parser.TemplateGroup but never used, since the code that follows reads parser.TemplateGroup directly, so I drop it. Behaviour does not change. A file whose root is not a TemplateGroup is still silently ignored. Named-argument callers and XML docs elsewhere probably need a look for the old parameter name. Existing parse tests should keep passing unchanged.